In this settings screen for pre-, closing- and number texts, the delete confirmation relies on a bundled message-box preset whose behaviour can't be read at the call site. The default-text info is looked up under the field-level setting type rather than the global-value one. The prompt should plainly offer Yes/No with No as the default, and the info text should come from the global-value definition.

The view model asks `VorgabeDefinition.GetDefinition` for the definition of the current `Textart` with `VorgabeType.Textfeld` and `RegistrySection.Standard`, then shows its `VorgabeInfoText`. These texts are global defaults, not a single text field, so I am switching the lookup to `VorgabeType.GlobalValue`. The section stays Standard and the key stays `Textart.ToString()`. I still need to check that a GlobalValue definition exists for every `Textart` value, so the info text isn't empty or missing.

The delete prompt passes `EvrovanMsgBoxStyle.QuestionBelletraDefaultNo`. It is unclear what that preset bundles beyond Yes/No with No preselected. The other settings view models are moving to composed flags, so I am writing `ButtonYesNo Or DefaultButtonNo` here. Using `Or` keeps the value sane even if two flags share bits. If the preset also set a picture, that would be lost, which needs a look. Everything else stays as it is: the button captions, the remember keys and the `EvrovanYes`-only removal. A test should confirm that No is the default focus, that only Yes removes the item, and that the info text matches the GlobalValue definition.